When a bar chart sits below the top of its parent form, its bottom legend and the bar labels under the bars are placed too far down, or sized too large. Part of the text ends up outside the control and is clipped. The charts should lay out their bottom text inside their own area wherever they sit on the form. Resizing the bar chart repeatedly should also stop piling up old bitmaps.

The bar chart works out the space under the bars from `Bottom`. On a control, `Bottom` is the lower edge in the parent's coordinates, which is `Top + Height`. All drawing, though, happens in client coordinates, starting at zero. When the control sits at Top = 0 the two agree. Once it is placed lower, `Bottom - BarArea.Bottom` grows by `Top`. Then `BottomLegendRect` starts too far down and runs past the bottom of the client area, and the label rectangle height in the paint code is too large. The fix is to use `this.Height` in both places. `Bottom` would only be correct if I also subtracted `Top`, and that is just `Height` written the long way. The strip chart has the same mistake in its `BottomLegendRect`, so it gets the same fix.

The resize handler also replaces `MemBmp` each time without releasing the old one. GDI handles build up until collection runs. I can dispose the old bitmap before making the new one. I should still check that `MemBmp` is always set before the first resize, so that `Dispose` never runs on null. A test should place each chart at a non-zero top, then assert that `BottomLegendRect` lies within `ClientRectangle`.